The workflow components still carry leftover temporaries that make them harder to read than they need to be. Examples are a scratch tag array that only gets copied when a site is found, and result variables that are assigned and then returned straight away. I'd like these tidied across the workflow classes so the intent reads directly. Behaviour that callers can observe must not change.

In the receiving component's tag loop, GetEPCTagComponents writes each result into aTmpCompTags. Only when aSiteDetails is non-null is that value copied into aCompTags. Assigning aCompTags directly on every iteration removes the temporary. It does change something, though: aCompTags now gets updated even when aSiteDetails is null. That is only harmless if aCompTags is read solely inside the non-null branch or after a later assignment. I still need to look at the rest of the method to confirm that nothing after the loop depends on aCompTags holding the last tag that had a site. The event-consumer method at the end stores the result of base.GetScriptPassingEventConsumers(args) in a local and returns it on the next line, so it can simply return the call.

The same pattern turns up in the sibling workflow files. There are PassingConsumers locals, an sCommand or sFilter string built and then copied into m_sFilterXml, a null aRes in GetVariables, redundant (string) casts, and lCurrFactor and iLastInt in GetCheckDigit. I'm folding those in the same way and leaving the XML escaping and the check-digit arithmetic as they are. Tests should show that tags without site details are still skipped, that each consumer-returning method returns the same consumers for the same arguments, and that GetCheckDigit gives the same digits as before.